Several identifiers in the game UI and player code are misspelled: "Chalange" in the challenge-button refresh method, "Maintenace" in the maintenance dialog method, "Formated" in an inventory quantity property, "Gren" in the green crystal mine resource, and an unclear "tooSole" flag in the shard activation logic. There are also locals that hold return values nobody reads, a cast that is probably redundant, and a stray double semicolon. Please correct these names everywhere they are used and remove the clutter, so the code is easier to search and read. Gameplay behaviour must not change.

The UI class has a public `UpdateChalangeButtons` that refreshes the attack and defense challenge buttons. It is called from several places in this file: after an attack challenge is paid for, in two else-branches, after a realm finishes loading, on a forced update, and after the periodic challenge reset. The player code calls it too, when green crystals are added or spent and when hours are shifted. `ShowMaintenaceDialog` is called from this file and from another startup check, each time with either "Upgrade required" or the trimmed stop message. Nothing is broken here. The misspellings just make these members hard to find by search and make the code look careless.

Some locals are assigned and never read. `costHadEnoughCrystals` takes the result of `Player.Current.Pay`, and the comment right above it already says the returned flag is not used. `ok` takes the result of `GameObjectsDragDrop.CheckSelectedTowerBasePlacement`, which only runs for its side effect on the selection circle. `spendOk` in the shard activation actions is the same pattern. I plan to keep each call as a plain statement and drop the variable. That way the charge, the placement check and the tower or monster level increase all still happen exactly as before. The `tooSole` flag means "quantity reached the required amount", so `enoughShards` says what it holds.

I considered leaving the old method names in place as thin forwarders marked obsolete, so callers could move over gradually. I don't think it's worth it. Every caller I know of lives in this codebase and changes together with this rename, and a forwarder would just keep the misspelling around. I am renaming outright and letting the compiler find any caller I miss. `QuantityFormated` has to be renamed where it is defined on the inventory item. That definition is in another file, so I need to update it there and check for other readers. The crystal mine property and its private backing field are renamed together. The `Resources.Load` path "Special/CrystalMine_Green" stays exactly as it is, because that string names an asset and not an identifier.

The risky edge case is Unity wiring that refers to members by string. If any scene or prefab has a button OnClick, `SendMessage` or `Invoke` that names `UpdateChalangeButtons` or `ShowMaintenaceDialog`, the compiler will not catch the rename, and the call will fail quietly at runtime. I still need to search the scenes and prefabs for those strings. The renamed backing field is private and has no serialization attribute in the lines I am touching, so I don't expect an inspector value to be lost. I should still confirm that nothing serializes it.

The score line in the player code casts `inventoryItem.Quantity` to float before multiplying. Elsewhere, `Quantity` is compared against 1.0f, so it is probably already a float, and the cast does nothing. I want to confirm the declared type before I remove it, because with a double there the multiply would produce a double, and `Mathf.RoundToInt` takes only a float. The double semicolon after the `InventoryItemUI` load is simply an empty statement.

The main check is that the whole project compiles with no remaining references to the old spellings. Beyond that, the tests or manual checks should confirm a few behaviours. The challenge buttons still refresh when green crystals are added or paid. Starting an attack challenge still deducts `CostOfNextAttackChal` and saves the player. The maintenance and upgrade dialogs still appear with their messages. Activating a tower or monster from shards still consumes the shards and raises the level. Inventory items should also still show their formatted quantity text.